The filter-handling helper that these operations hold in the field `d` uses opaque one-letter method names (`B`, `j`). At call sites in the Google Sheets connector it is hard to tell what they do. Give these methods descriptive names so that the values path and the update row-building read clearly and are easier to maintain.

On the values path, when `colorColumns.B()` is zero, the code appends "/values/" to the Url and calls `this.d.B()` before setting `RepeatElement`. `UpdateOperation.BuildRows` also calls `this.d.B()`, then feeds `this.d.j().m("id").q()` into `ConnectionHelpers.BuildRowParams` with the "id" key. In context, `B` prepares the filters, and judging by how it is called it is probably meant to run only once. `j` returns the conditions that the "id" value is read from. I am renaming them `BuildFiltersOnce` and `GetConditions`. Behaviour does not change; only the names do.

I am leaving `m`, `q` and `colorColumns.B()` alone for now so the change stays small. The renames have to be made where `d`'s class declares these methods, and every other caller across the project has to be updated too, because a missed one will not compile. I need to search for all uses of `B()` and `j()` on that type. A member with the same one-letter name on some other class must not be renamed by mistake. A test should confirm that update rows still get their "id" parameter from the conditions as before.